The request-building and response-parsing code in the Answers.Server classes is noisier than it needs to be. Several URL builders copy a property into a local string just to append it once. The URL builder with the `ResultLimit` and `GetNext` parameters pre-computes two locals for the same reason. The parse routines track their outcome in a flag called `returnScore`, although it only says whether parsing succeeded, not a score. This is meant as a behaviour-neutral cleanup: same URLs, same return values, but code that reads for what it does. Sibling SGML parser files get similar tidying, such as a misspelled command constant.

Several URL-construction methods in this file each have an `Address.Length > 0` block that does the same thing. It copies `Address` into a local `address`, appends a key (":addr=" in most places, ":str=" in one), and then appends the local. The local adds nothing. `Address` is read once for the length check and again for the copy, so appending the property directly gives the same text. Those blocks will append `Address` directly. This assumes `Address` is a plain getter with no side effects or changing value between reads. That is probably true, but I should confirm it before relying on it. Each key literal stays exactly as it is, including ":str=" in the one method that uses it.

The response side has a naming problem rather than a behaviour problem. The top-level parse routine and `ProcessSearchResults` both keep a bool called `returnScore`. It starts false, and it becomes true only when a search-results block has been processed. In the yellow-pages path it is OR-ed across the RECOMMENDED and ADDITIONAL sections. It is a success flag, and calling it a score invites someone to think it carries a number or a ranking. I'll rename it `bSuccess`, which matches the `bSupportsMapAll`/`bRecommended` parameter style already used in `ProcessSearchResults`. The assignments, the `|=` combination and the final returns stay structurally identical. Nothing outside these methods sees the local name, so the rename has no effect elsewhere.

The last URL builder declares `resultLimit` and `nextItems` as empty strings and fills them from `ResultLimit` and `GetNext ? "next" : "prev"`. It then appends each once after the &p3= and &p4= keys. Inlining those two expressions removes four lines without changing what is emitted. `pattern` and `curItem` have to stay as locals, because they are set in the `ID == -1` branches. `curItem` is also wrapped in a StringBuilder for `Utility.EncodeURL`. I considered collapsing `pattern`/`curItem` into a ternary too. That would churn the branching without much gain, so I leave it.

The other files are in the same spirit. The `NEW_LINE_IF_NEEEDED` and `NEW_LINE_IF_NEEEDED_SET_INDENT2` constants get their spelling fixed. Every reference in the SGML parser has to move in lockstep, or the build breaks. A bare `52` becomes `INDENT_QUOTE`, and a redundant pair of parentheses around `displayHint` goes away. I should search the whole solution for the old constant names before finishing. A missed reference would only show up as a compile error, never as a silent behaviour change.

Since nothing is meant to change at runtime, tests should pin the outputs. For each URL builder, a test should cover an empty and a non-empty `Address` and check that the exact URL string is unchanged. That includes the ":str=" variant. The paging builder needs `GetNext` true and false, and `ID == -1` against a real ID, with the &p3=/&p4= values checked. For parsing, canned yellow-pages streams should cover RECOMMENDED only, ADDITIONAL only and both, plus a non-yellow-pages stream. Each should return the same bool and fill `Results` the same way as now.